The job test classes for the View/Tools/Help menus, the File menu and the Edit menu each carry their own private copy of the same MainForm test subclass. Each also copies the same dialog-driving helpers: the control walker, the button presser, the file-name step and the timed modal answerer. These copies have already drifted apart in timeouts, in which accessors they expose, and in a hard-coded settings file name. I want one shared way for the job tests to drive MainForm and answer its dialogs. That way a fix or a new helper reaches every suite at once, and the suites stop disagreeing on behaviour.

In this View/Tools/Help test class, TestForm derives from MainForm. It re-exposes the model, controller and view, and it exposes an Item<T> reflection lookup, RunMenu and PressKey. Only Env and Zoom are specific to these tests. Below it sit private statics: All walks the control tree, Press clicks a button by its text, FileName fills in a file dialog, and Answer runs a 100 ms timer that hands each topmost unhandled modal to the queued steps and closes anything unexpected, or anything still open after 30 s. The File and Edit suites hold near-duplicates. The Edit copy builds RunMenu inline. Its answerer comment speaks of 20 s. The File copy hard-codes "aiesdrawtool_config.dat" in KeepSettings.

I'll lift all of this into one public JobDriver class that derives from MainForm. It holds the accessors, Uids/Add/Select/Shape, and the static helpers, including the step form of Press, an On<T> step and KeepSettings, which now reads EnvironmentData.FileName. Each suite then imports the statics with `using static`. Here, TestForm shrinks to a subclass of JobDriver that keeps only Env and Zoom. The File suite can use JobDriver directly. A base test class would also work, but the helpers are needed from inside lambdas and static methods, so static members on the form type are the simplest fit. Making the form itself the driver keeps the protected fields reachable.

Two things need care. Both Press overloads now live in one class, so calls have to resolve by their arguments. The shared answerer must keep the behaviour each suite relied on. The Edit suite's shorter timeout probably goes away, so its dialogs get the common limit. Some usings may now be unused. After the move, the tests themselves pin the behaviour: every View, File and Edit job should still pass unchanged, and no test should hang on a dialog.